Settings can't be put back to their defaults from inside the app. I want a "設定の初期化" entry in the File menu, next to 設定. There are two related problems. First, the program works out its own location by stripping "file:///" from the assembly's code base. Outside Windows, or when the folder name has a space in it, this gives the wrong path. Second, when the settings page is filled in again, the site and author-index URL lists gain duplicate entries. After a reset, each site should appear exactly once.

Right now the File menu has 設定 and 作家一覧 and nothing for going back to the default settings. The only way to reset is to delete the settings file by hand. I'll add a menu item, Menu_LoadDefault, labelled "設定の初期化". It goes directly after Menu_Preference in Menu_File's list, and its Click is wired to LoadDefault_Click. I still need to confirm that this handler exists on the form, or write it. It should probably call Lib.Param.SetDefault and then SetParam so the settings page shows the defaults.

That second call exposes a latent bug in SetParam. The loops that fill TargetURLSelector from WorksFileSiteList and AuthorIndexURL from AuthorIndexSiteList only ever Add. The first time the form is populated this is harmless, but every later call appends the whole list again. After a reset the combos would show each site two or more times. Clearing each combo's Items right before its loop fixes this. After the clear, SelectedIndex is set from WorksFileSiteSelectedIndex, and that index now refers to a list of the expected length. ContentsFolderPath is different: it assigns to Items[0] instead of adding, so it doesn't grow and can stay as it is.

The path bug is in GetThisPath. It takes CodeBase and replaces "file:///" with an empty string. On Windows that happens to leave something like "C:/dir/PocketSkyView.exe". On a Unix-style system, "file:///tmp/x" becomes "tmp/x", a relative path without its leading slash. Also, any character CodeBase escapes, such as a space written as %20, stays escaped. ThisWorkDir and anything built from it then point somewhere wrong. I'll switch to new Uri(CodeBase).LocalPath, which handles both the leading slash and unescaping on either platform. I prefer this to patching the string replace with more special cases, since the Uri class already knows the file-URI rules.

Parameter computes FilePath for the settings file with the same replace trick. It has to change the same way, otherwise the form and the settings would disagree about where the program lives. While in Parameter, I want the default WorkFileType and GetApp to line up with the document-type combo order: Text 0, Ruby 1, HTML 2, EBK 3, PDF 4. I'll use those fixed positions instead of casting the enum. Write also should go through GetApp rather than indexing AppPath by cast. I still need to check the enum's actual values, but tying everything to the combo order avoids depending on them.

Tests should cover the following. Calling SetDefault and then SetParam twice must leave TargetURLSelector with exactly two items, the default count, not four. The settings file must be written and read next to the real executable path, so that a saved online/offline toggle shows up in that file. Starting the form must find authorindex.xml in the configured directory. A folder path containing a space should come through as a plain path without escaping.